The home page field named `AvatarLabel` actually holds an `Image`, the eco symbol placeholder that shows before the user's avatar loads. The name misleads anyone reading the avatar code. Rename it so it clearly describes a placeholder image, with no change in behaviour.

The page declares `AvatarLabel` as an `Image` and builds it from `eco_symbol.png`. It sits in a `Grid` inside `AvatarBorder` next to `AvatarWebView`. Wherever the avatar SVG gets loaded into the web view, the code sets `AvatarWebView.IsVisible = true` and hides `AvatarLabel`. The name suggests a `Label` with text, which it isn't, so the visibility toggles read wrong. I'm renaming it `AvatarPlaceholderImage`, which says what it is and what role it plays.

This is a pure rename, so the declaration, the initializer, the `Grid` children and every `IsVisible = false` site all have to change together, or the build breaks. Those sites include the ones inside the main-thread lambdas and the one in the plain method path. I'll search the project for any other `AvatarLabel` reference, such as a XAML `x:Name` or another partial, that might also need updating. No test asserts on a private field name, so a successful build plus a check that the placeholder still hides once the avatar appears should be enough.